The local variable holding the key that encrypts and decrypts area.txt is named `extion` in this file, and `extionfrz` on the save path. The names are unclear and look like a typo of "extension", which misleads anyone reading the area-loading and saving code. I want names that say what the value is, consistent with the browser settings form. Reading and writing area.txt must behave exactly as before, so existing files still open.

In this file the same key expression, `FendaTecCommon.Security.MD5(Computer.MacAddress).Substring(0, 8)`, is computed in three places. Two read paths store it in `extion` before calling `Security.DesDecryptTwo` on area.txt's text. The save path stores it in `extionfrz` before `Security.DesEncryptTwo` and `FileHelper.UpdateFile`. The browser settings form keeps the same value in a field, also called `extion`, whose doc comment already says it is the key for area.txt. The names are the whole problem, since the logic is fine. I'll use `areakey` on both read paths and `savekey` on the write path, and rename the form's field to `areakey` too, so the name matches the comment.

A shared helper or property would remove the repeated expression, and the repetition invites that. But it would be a larger refactor than a naming cleanup needs, so I'm leaving it for later. The risk that matters is the read and write keys drifting apart: a saved file would then no longer decrypt. So I'm changing only the identifiers and leaving each expression exactly as it is. Afterwards I'll search the project for any remaining `extion` or `extionfrz` references that would break the build. A useful test saves a `UserInFo` through the save path, then reads it back through both read paths and through the form's `ReadUserInFo`, and checks the round trip. An area.txt written before the rename should still deserialize.